The module data type has been renamed project-wide, and the shared data store's ModuleDic now holds entries of the new type. The module scroll list still refers to the old FenroTroModuleDataAck, so it no longer compiles. It should use the current type and keep listing every module as before.

Right now the list controller declares m_list as a FenroTroModuleDataAck array. At Start it reads Game.Instance.staticData.ModuleDic into a Dictionary<string, FenroTroModuleDataAck>, copies its Values into that array, and calls InitListView with the array length. OnUpdate then pulls the entry at the given index. StaticData now declares ModuleDic as Dictionary<string, LKMusicModuleDataAck>, so the assignment and the array type no longer match, and the build breaks. I could keep the old name alive with an alias or an adapter type, but that would leave two names for one thing. Using the new type in the field, the local dictionary and the per-item variable in OnUpdate is the clean fix.

The behaviour stays the same. The order still follows the dictionary's Values enumeration, the count is still fixed at Start, and the null return for an out-of-range index is untouched. I still need to check whatever ModuleListItemUI accepts when an item is filled in, since it probably takes this data type too. A check should confirm the project compiles and that the list shows one item per ModuleDic entry.